The camera-facing billboards only turn correctly when the camera is straight ahead of them. Seen from the side or from behind, they end up at the wrong angle. The shared security cameras in battle also turn away from the snail they are tracking instead of towards it. Both should work from any position. This matters because the behaviour is visible in play and nothing currently catches it. I also want tests for the visual feedback around them: the lobby hologram name, trajectory preview, shot tracers, HUD and world health bars, and both kinds of security camera.

BillboardController builds a look rotation from the camera towards the object. Its comment explains that this direction makes the sprite's forward axis point away from the camera. It then builds a new quaternion from that rotation's y component and the transform's existing x, z and w, and does not renormalise it. That only works by luck. For an untilted board, the existing rotation has x and z at zero and w at one, so the result is the look rotation's y with w fixed at one. When the board is directly ahead of the camera, yaw is zero and the answer comes out right. For a board behind the camera the look rotation is a pure 180° yaw with y near one and w near zero, and the combined value reads as roughly a quarter turn. Boards to the side or on a diagonal come out at other wrong angles. Quaternion components are not independent angles, so they cannot be mixed this way.

The fix is to do the mixing in Euler space. I want yaw from the look rotation, and pitch and roll kept from the current transform, which preserves the existing intent of keeping the tilt. I considered assigning the full look rotation, but that would also pitch the board towards a camera above or below it. That changes behaviour beyond the bug, so the Euler approach is narrower.

In SecurityCameraFollowsSnails, TrackSnail looks along the transform position minus the tracked snail's position. A comment calls this the opposite of the single-player camera. In practice the camera stares directly away from its target. The direction should be the snail's position minus the camera's, with the misleading comment dropped. The rotation still goes through RotateTowards and is then clamped by _minAngle and _maxAngle. So in the test I widen those limits and raise _rotateSpeed on both camera types. That way the clamp cannot hide whether the aim is right. For the shared camera I also shorten _minTrackTime and _maxTrackTime so it settles on a target quickly. Because it may choose any snail, the assertion accepts any snail it ends up aimed at within a degree. The local camera must aim at the local snail.

For billboards, the test places a main camera two units above the origin and puts boards ahead, to the right, behind and on a diagonal. After a couple of frames, each board's forward axis must be within a degree of the direction from the camera to the board. The side, behind and diagonal cases are the ones the current code gets wrong.

The remaining tests pin down behaviour that has no coverage today. The lobby hologram name should hide once the other player leaves. The trajectory preview sits two units above flat ground with an initial force of 10 and all layers targetable. It should detect a target at ground height and land at about 10 times the square root of 2·2/9.81 along z. It should keep its line renderer's point count equal to TrajectoryPoints, and only enable the line once Displaying is set. A fired shot should spawn a tracer whose line has at least two points more than one unit apart, and the tracer should be destroyed within 1000 frames.

For health bars, a 50-damage RPC should set the HUD radial fill to half of 0.2398 and colour it (1, 0.8, 0). The rival's world bar should use the opponent team colour and start 100 wide, given the prefab is sized to 100 in the lobby hook. After a serialized health value of 25 it should shrink to 32.5. How the bar maps health to width probably deserves a quick look before I commit to that constant. The battle tests run in a fresh program, like the existing ones, so scene state does not leak between them.